The generated stored-procedure calls insert the session ID into the EXEC text unquoted. That only works while the ID looks like a number, so a non-numeric session ID probably breaks the statement. Every generated call should pass it as a proper string literal, with a missing value still sent as NULL.

Here the EXEC text is built by concatenation: @UserEntryID and @SessionID are appended straight from Utils.GetSessionValue. The other arguments go through Utils.valNull with a flag that seems to control quoting. A bare session ID only parses if it is numeric. Anything with letters or dashes probably yields invalid T-SQL or gets misread as an identifier. I want quotes around the value, but a null must stay an unquoted NULL so the procedure still sees a real null and not the string 'NULL'. A dedicated helper, Utils.SingleQuotesExceptNull, states that rule once instead of each model doing its own valNull/ToString handling. It also fits the many builder styles: named parameters, positional lists, string.Concat pieces and interpolated strings.

The same pattern appears in many models, and all of them need the same fix, including the positional calls where argument order must not shift. I am leaving @UserEntryID as it is. I still need to check how GetSessionValue reports a missing session, and whether the helper escapes embedded quotes. A test should check three things: a non-numeric session ID comes out quoted, a null comes out as NULL, and the rest of the EXEC string does not change.